The reputation upgrade handlers in GameManager name the same few BigInteger temporaries differently in every file. In the moon upgrade code, the level-1 doubled price and the level-2 ×2.5 result are both called `moonmultiPly`, and the re-saved slot 7 price is called `mutiply`. Other slots use `aa`, `rep25_render_1`, `DoblePrice`, `tenth` or `lvlConversion2` for the same values. The names are misspelled or mean nothing, so every handler has to be read closely to see which price step it does. I want the same descriptive names everywhere, with no change in behaviour.

The moon handler for slot 6 has three price steps, and all of them round-trip through PlayerPrefs. The level-1 step parses "moonreputationPrice6", multiplies it by 2 and stores the result. The level-2 step multiplies by 25 into `tempValue`, then divides by 10 with BigInteger.Divide, which truncates. The third step parses "moonreputationPrice7" and writes it back unchanged, so the stored string ends up in canonical form. Parse throws if that key does not hold an integer. The locals holding these results are `moonmultiPly` (used twice, once in each of two branches) and `mutiply`. Neither name says what the value is, and `moonmultiPly` is even misleading for the divided result.

The other handlers use the same pattern, and I am giving the moon file the same names as those: `doubledPrice` for the ×2 step, `newPrice` for the result of the division, and `nextTierPrice` for the parse-and-resave of the next slot. That way a reader meets one vocabulary in every handler. I considered pulling the three steps into a shared helper, because the code plainly repeats itself. But these branches are tied to specific PlayerPrefs keys, analytics events and bonus-tier suffix logic, so I am keeping this change to renames only. For the same reason I am leaving `tempValue` as it is here, although some other files use `priceTimes25` for that intermediate.

Each renamed local is declared inside its own branch, so reusing `newPrice` or `doubledPrice` in different branches does not collide. Still, I need to check that no enclosing scope in this partial class already declares those names, because C# rejects a local that shadows another local in an enclosing scope. The PlayerPrefs keys, the order of arithmetic, and the `Calculations` calls that update `moonreputationPriceOrg[6]` and `[7]` all stay exactly as they are.

Behaviour must not change. A test should check the stored strings after each step: 1000 becomes 2000 at level 1, 2000 becomes 5000 and 1001 becomes 2502 at level 2, and a non-canonical slot 7 value is re-saved in BigInteger's canonical form. Beyond that, a clean compile of the whole GameManager partial class is the main check.